When the new order screen is enabled, the Pedidos menu treats its two entries differently. "Pedido" opens the new screen, but "Proposta" always goes to the classic proposal register. Users who have switched to the new screen cannot create proposals there, and the menu behaves inconsistently. Both "Pedido" and "Proposta" should follow the same screen choice. When the new screen is on, each should open it set to save the right kind of document, an order or a proposal. When it is off, each should open its classic register.

Today the "&Pedido" menu action reads Global.par.Identificacao.idOrigem and asks Global.NovaTelaDePedido(true). If that returns false, it calls PedidoCorporativo.Cadastrar. Otherwise it opens frmPedido in include mode with a kcmAccess_Server over Global.db. The "P&roposta" action skips that check and always calls Proposta.Cadastrar. So the new screen is only reachable for orders, even though frmPedido has a TipoGravar setting that can probably save either kind.

I could copy the order lambda into the proposal entry and change two names, but then two blocks would hold the same branching and could drift apart. Instead I'll write one private static helper. It takes an enmTipoGravar and an Action<int> for the classic path. It reads idOrigem, checks NovaTelaDePedido, and either calls the classic action or opens frmPedido with TipoGravar set. Both menu items then call it with their own pair: ClassePedido with PedidoCorporativo.Cadastrar, and ClasseProposta with Proposta.Cadastrar. Both Cadastrar methods already take the idOrigem int, so they can be passed as method groups. Setting TipoGravar explicitly for orders too means the menu no longer relies on frmPedido's default, whatever that is.

Saving a proposal through the new screen probably has other parts to check, such as totals and the tables it writes to. Those belong to other files and still need a look. A test should open each menu entry with the new screen on and check that frmPedido saves the matching document type. With the screen off, it should check that the classic register opens for each entry.